When the handedness opacity factor is below 1, this element's text and line do not settle at the expected transparency. They appear to keep dimming or never reach their proper level. The fade should behave the same for either hand, with handedness scaling only the final displayed alpha.

Right now `opacity()` steps `aNewOpacity` up or down by `aDelta` and returns it already multiplied by `handednessOpacity`. The caller clamps that into `mfOpacity`, then copies `mfOpacity` straight into the alpha of `aTextColor` and `mLineColor`. My guess is that `opacity()` starts each step from the stored `mfOpacity`. If so, the handedness factor gets applied again every frame, and the value feeds back into itself. With a factor below 1, the alpha keeps shrinking and can never climb to a steady target. Only a factor of exactly 1 hides the problem.

The fix is to let `opacity()` return the pure fade value, so `mfOpacity` holds only the fade state. Then I multiply by `handednessOpacity` at the one place where the colours are set, before they are pushed to `mUniqueLineMaterial` and `mTextMaterial`. Anything else that reads `mfOpacity` or calls `opacity()` will now see a value without the handedness factor, so those callers still need a look. A test should hold `handednessOpacity` at a value such as 0.5 across many updates. After fading in, the colour alpha should settle at the fade target times 0.5 and stay there, rather than drifting toward zero.